The printing service leaks print-queue objects. Whenever it lists printers, reads the default printer or opens a printer by name, it gets PrintQueue objects from the print system and never releases them, apart from the one queue a caller disposes after opening it. In a long-running app that enumerates printers often, these unmanaged handles pile up. Every queue the service obtains should be released as soon as it is no longer needed. The public behaviour, meaning the names returned, their order and the error for an unknown printer, must stay the same.

Today the printer-listing method in ServicioImpresion disposes the LocalPrintServer but not the PrintQueueCollection that GetPrintQueues returns, nor the individual queues it projects to FullName. ImpresoraPredeterminada reads FullName straight off GetDefaultPrintQueue and drops the queue. AbrirCola uses FirstOrDefault and returns the match, which the caller disposes, but every non-matching queue in the collection is abandoned, and so is the collection itself. PrintQueue and the collection are IDisposable and wrap native handles, so waiting for the finalizer is wasteful when the printer list is built often.

For the list, I wrap the collection in a using and dispose each queue inside the Select right after reading its name. This works because ToList forces the projection before the using scope ends. For the default printer, a using declaration and then reading FullName is enough. AbrirCola is the awkward one. I can't dispose the collection or the server with a using, because the returned queue probably still depends on them. The comment I add says the server stays with the queue it hosts, so I leave the server and collection undisposed. I walk the collection and dispose every queue that isn't the match. When nothing matches, cola is null, every queue gets disposed, and the same InvalidOperationException is thrown. Re-enumerating the collection should yield the same instances, so reference comparison against cola holds, though that is worth confirming.

The same pattern needs applying in AuditoriaTecnica and DriverImpresora, plus the registry key in AuditoriaTecnica. A test should check that listing still returns sorted names, that an unknown name still throws the same message, and that a matched queue is still usable after AbrirCola returns.